Several dialogs crash the client instead of rejecting bad input. Typing six characters into a patient's birth date whose last two are not digits, such as "0705ab", throws when the field is left. Asking for, ordering or progressing a transport with no pickup point or start selected throws before anything is sent. This can really happen: the pickup list can fill before the patient data arrives, for example while a chat message holds up reading. In each case the dialog should stay usable, tell the dispatcher what is missing, send nothing, and let them fix it and carry on.

Today the birth-date field expands a six-character entry on leaving: the first four characters become day and month with dots, and the last two go through Convert.ToInt32 to become the year, with 20 or below getting the prefix 20 and anything higher getting 19. When those two characters are not digits, Convert.ToInt32 throws inside the handler. On save, the dialog already falls back to 1.1.0001 when Convert.ToDateTime fails. So the simplest fix is to read the year with int.TryParse and, when it fails, leave the text as typed. The save path then stores the unknown date as it already does. I also keep gender from failing on save when nothing is selected, by writing "?" in that case.

The transport dialogs build their messages field by field, and the position of each field matters. The request with code 54 casts E_cobxAnfahrt.SelectedItem to MedicalCenter and reads .id. The existing comment admits there is no guard, so a null selection throws. The order with code 58 and both the send and the status-7 path of the code 68 form read their pickup or start combo the same way. Checking every field would be more than is needed. I check only the selection these messages cannot be built without, stop before any text goes out, and show a stop box titled "ObroTia" plus the version. It says "kein Anfahrtspunkt ausgewählt" or "kein Start ausgewählt" so the dispatcher knows what to pick. Returning early keeps the dialog open with everything else still filled in. In btnRMs7_Click the check has to come before the panel turns green, so a refused click does not look like it was sent.

Where I touch these senders I also route the free-text destinations through ETBeingabe.clean. Before, they either stripped only ° and * or nothing at all, and pasted text could break the framing. The status-30 messages should read DateTime.Now once, so all the date parts belong to the same moment.

The tests need to pin down the real paths, not just the happy ones. For the birth date, the test makes the field active, types "070580", and moves focus to tbxOrt so that leaving the field triggers the expansion. The same steps with "0705ab" must not throw, and the stored geburt must be new DateTime(1, 1, 1). For the transport, I want to reproduce the race where the MC update reaches the open request before its patient data. In one UI turn, a 109 chat from another dispatcher stalls reading while a discharged patient is taken back and a transport is asked for. Then E_cobxAnfahrt has no selection. Clicking E_btnEMzuweis must show the message, and the taken-back patient must be active again. The transport patient must still have Tid -1. After that, choosing MC1 by hand lets the rest of the existing flow go on.

Two related behaviours are worth fixing in tests while I am here. In J24, a server MC update (104) refills the list. A click on btnMPatwieder before the list is reselected finds no MC, and it should send nothing and leave MCaktiv false. I still need to check that this handler quietly returns there instead of throwing. In J23, clicking edit lists the patient red at once, before the server confirms. The test records the red list inside the same UI call and asserts the id is already in it.

I probably still need to look at other dialogs that cast a combo's SelectedItem the same way, and at whether the Drucken button in the patient dialog is wired to its click handler.